Applying or saving the KKM settings crashes when nothing is selected in the result-set/run combo box. This happens, for example, when the list for the chosen radio button comes back empty or the user never picks an entry. The dialog throws a null reference exception instead of carrying on. With no selection, the kernel property should simply stay as it is, and the entry setting should be stored as an empty string. The user should not lose the dialog, or the other settings they just changed, to an unhandled exception.

At present the code reads the selected entry of cbErgebnisSatz in four places by calling SelectedItem.ToString(). Two of these extract the leading id with the ^\d+ regex and set EinEintraegeErgebnisSatz or EinEintraegeRechenlauf on m_KKMRechenkern. The other two write the raw text into KKM_ErgebnisSatz_Eintraege or KKM_Rechenlauf_Eintraege before Properties.Settings.Default.Save(). SelectedItem is null whenever the combo box has no selection, and then ToString() throws before anything else runs. That includes the save path, so the scenario name and the call to Save are never reached.

The fix I want is to turn the item into a string without dereferencing it. Convert.ToString(object) returns an empty string for null. An empty string fails the ^\d+ match, so MatchKKM_Az.Success is false and the kernel property is left as it was. That is already what the existing comment promises for "no match", so I don't need a separate branch. On the save side, an empty string for the active radio button leaves both entry settings empty. Load probably then picks a default radio button, which seems fine, but it still needs a look to be sure it copes with both being blank. I prefer this over wrapping each spot in an if (SelectedItem != null) check, because it keeps the four sites uniform and reuses the no-match path that is already there. The Text property is not a good choice here, because it could hold typed text that isn't a list entry.

A test should open the dialog with an empty cbErgebnisSatz under each radio button and apply and save it. It should check that no exception is thrown, that the kernel properties keep their earlier values, and that both entry settings end up empty. A second case with an entry like "17: Basis" selected should still yield 17.